The network manager does not keep its start-up settings: whether to log, whether to use KCP, whether to send redundantly, and whether the device can reach the network. Other code needs to read these settings. The manager also needs a per-frame step that hands on received messages, so that callers can drive it every frame.

At present NW_CBBNetworkManager exposes only its UDP IP and port through a getter. It has nowhere to store the settings it starts with, and nothing to call each frame. I am adding four public bools: m_bShowLog, m_bUseKcp, m_bRedundancy and m_bNetReachable. The setup method, Obf_Qbd, takes the four values in that order and assigns them. The parameter names make the order clear.

The per-frame method, Obf_Xbd, delivers no received messages. No connection is opened here, so there are never any messages to deliver. It only resets m_iPendingMsgCount to zero. I should check that this field is declared elsewhere in the class, and that the callers use these exact method names. A test should cover two things: that Obf_Qbd stores each flag in its matching field, and that the pending count is zero after Obf_Xbd runs.